Raising the peace shield over the main city from its tile menu never works. The city declaration check is sent under a sub message that the map message does not recognise, so no reply arrives. The menu should raise and lower the shield over the main city.

Today `ECustomCallback.CityDeclare` is the enum's first member and has no explicit value, so it is 0. The summary comment admits this: no define numbers the declaration check's sub message, so it simply takes the first value. The other members take their numbers from `ClientMsgDefine.CLIENT_CUSTOMMSG_MAP` and `ServerMsgDefine.SERVER_CUSTOMMSG_MAP`. The declaration check, though, is the map message's forced-declaration query, and `WorldSceneService` already names that sub message as `CS_SUB_MSG_FORCEFULLY_DECLARE_QUERY`. My fix is to set `CityDeclare` to that constant and rewrite the comment so it says the query is asked and answered under one sub message. I could hard-code a number instead, but that would drift from the service's own definition. `CityQueryDeclare` and `Abandon` both already share `SERVER_CUSTOMMSG_MAP`, so an enum with repeated values is already normal here.

I still need to check any switch or lookup keyed on `ECustomCallback`. If the new value equals another member's value, two cases could collide, and code that reads `CityDeclare` as the zero default could change behaviour. The test should open the main city's menu and press the avoid button. It should then confirm the tips panel and check three things: the build's `AvoidState` becomes `AVOID_WAR_MANUAL`, the server reports the city as shielded, and damage does not lower durability. Pressing cancel should then clear the shield and start its cooldown.